When an estimate plan is turned into goods requests, a line with no stock rows at all is silently left out. Only lines where some stock was found and falls short get requested. So a material with nothing in stock, which is the one most in need, never reaches a request. The same gap seems to affect production orders made from a plan. The wanted outcome: a line with no stock rows counts as zero stock and is requested, or ordered, for its whole planned amount. Partly covered lines should still request only the shortfall.

The goods-request step of an estimate plan runs usp_IndEstimatePlanning_RequestKala. That procedure finds the stock already found for each IndEstimatePlanningDetail line with an OUTER APPLY. The apply sums Amount over the line's IndEstimatePlanningDetailInv rows and calls the result Mojodi. Only lines whose goods have InvKalaTypeID 2 or 6 and whose planned Amount is greater than Mojodi are kept. This happens twice: once when the masters are created per warehouse and cost centre, and once when the details are inserted. The procedure's comment even states the current behaviour. With no stock rows, SUM gives NULL, Amount > NULL is not true, and the line produces no request.

The cause is that SUM over an empty set is NULL, not 0. The OUTER APPLY still yields a row, so the join is fine, but the comparison and the amount arithmetic then see NULL. The fix belongs inside the apply. Wrapping the sum in ISNULL(..., 0) makes Mojodi a real zero for every later use. The other route is to put ISNULL on the filter, as Ied.Amount > ISNULL(Mojodi, 0). That would let the line through, but the request amount is probably computed as Amount minus Mojodi, and it would stay NULL unless patched in a second place. Fixing the value at its source keeps the filter and the arithmetic consistent, and it leaves the query structure as it is.

Both applies in the request procedure need the change. Otherwise a master could be created for a warehouse whose detail insert then drops the uncovered line, or the reverse. usp_IndEstimatePlanning_ProductionOrder uses the same pattern for InvKalaTypeID 1 or 3, and its comment says a line with no stock rows is skipped. It gets the same ISNULL in its applies. The comments above both procedures should then say that such a line requests or orders its whole Amount, not that it is skipped.

Edge cases: a line whose stock rows sum exactly to its Amount still fails Amount > Mojodi and is still not requested, which is right. A line whose stock exceeds the plan is still excluded as well. Lines with stock rows behave exactly as before, because ISNULL changes only the NULL case. Goods outside the two type codes are still filtered out by the InvKalaTypeID condition.

The test needs one plan with two lines for the same store. I set both goods to InvKalaTypeID 2. The first line plans 100 and has one stock row of 30. The second plans 40 and has no stock rows. I insert the plan through EstimatePlanningBLL, then call EstimatePlanningDAL.CreateRequestKala with the plan id, a date and the user. I expect it to return 1, since both lines share a warehouse and have no cost centre. Then I sum RequestAmount per good across the masters linked to the plan: the covered good should give 70 and the uncovered one 40. The 40 is the case that fails today. The 70 guards against ISNULL disturbing the shortfall arithmetic.

RequestKalaMaster and RequestKalaDetail belong to the base schema, which the update alters but does not create. So the test creates them with the columns the procedure touches, including GEstimatePlanningID and CenterProjectId1, and drops them in a finally block. That way a failed assertion does not leave them behind for other tests.